The line item job tests do not exercise the program the way a user does, so their results depend on things they shouldn't. The tests inherit whatever user profile an earlier job left active, which changes their units and limits. They load a different set of reference tables than sign-in loads. The quote they save lacks dates and design limits that a real quote has. The gas case checks a result a gas does not report. The fluid-name case tests little of value.

The tests should run in admin's seeded profile and leave the previous profile active afterwards. They should load the tables that sign-in loads and save a complete quote. The gas case should check what a gas reports, and the weak case should be replaced by a realistic refusal: water too hot to stay liquid.

Today the tests build their quote with a ProjectBL in New mode and open a Lineitems form on top of it. Both run under whatever CommonShared.ActiveUserProfileId happens to be current. Other job tests in the collection share the same static state, and some of them probably switch profiles. So the units and limits these tests see depend on run order. The entered values of 100 psia, 70 F and so on mean something different in another profile. I want the quote and each line item worked in admin's seeded profile, which I take to be the lowest ProfileID in UserPreference for CommonShared.LoginUserId. CommonBL.loadActiveProfile should run after each switch so the cached settings follow. The previous id is kept in a static and put back, with another reload, when the project is saved and when the line item is disposed. That way the tests don't leak a profile change into the next job. A single static slot is enough because these steps don't nest.

LoadReferenceTables currently loads a broad list: FiFactor, SigmaMR, ITP links, pricing and drawing attributes, and more. Its comment says it mirrors start-up, but the cache a user's line item page sees is what sign-in loads before the main window opens, in Login.OpenMainForm. I'll reduce the list and reorder it to match that path. The remaining calls are the PT and interpolation rules, full costing data, product master, pipe data, valve outlet area and actuator app ref data. I'll point the comment at OpenMainForm so the next reader knows what it tracks. If OpenMainForm changes later, this list should be checked against it again.

The saved project is also thinner than one saved from the screen. I'll set ProjectDate and InquiryDate to today and give MaxDesignTemperature and MaxDesignPressure values of 100 and 150. Then any checks keyed on design limits or costing dates see a plausible quote rather than defaults. ValveType moves to 50002; the old 40002 value doesn't seem to match what the test needs, and I'll confirm 50002 against the seed data.

For the air case, a flow of 1000 is small enough that results may round to nothing in the seeded units. I'll raise it to 100000. A gas's outlet velocity is reported as a Mach number, so the assertion should read row 23, a new MachValveOutlet constant, instead of ValveOutletVelocity. The Cv, percent-open and noise checks stay as they are.

FluidWithoutName_IsRefused cleared the fluid dropdown and expected a name message. I'll replace it with a case that exercises the sizing logic. The test chooses water, enters a liquid flow of 100, P1 of 5, P2 of 2 and a temperature of 200, then calls rbtnCalculate_Click. Water boils at about 11.5 psia at 200 F, so at 5 psia it is steam, and the program should ask for a gas flow rather than size it as a liquid. The test should pin down two things: Cv for the first condition stays blank, and the messages include "Please ensure Gas Flow is not left empty." The name of the test should say exactly that.

Alongside this, related fixtures are changing. The project tests expose a shared SaveNewProject helper. The documents fixture now sets an item number and LastModifiedBy on its line items and loads pipe data. The signature lookup in the common data layer now matches UserInfo by Name, which probably matters because LastModifiedBy holds the user's full name. All of these should run green together in the SqlServer collection.